On the care plan tasks page, schedule changes to the first question in the list (All, individual weekdays, or PRN) are never saved, and questions loaded from an existing care plan behave as if new when tapped, so their edits can be lost or duplicated. Question ids can also come out wrong on devices whose regional settings use a comma as the decimal separator. When loading the care plan fails, the user sees nothing. An expired session should log the user out with the usual expiry message, and any other failure should say that no care plan exists for this client.

The tap handlers for the schedule images look up the tapped row's question by searching questionIds with the grid's ClassId, and they use the resulting indexOfQuestionList to update the matching entry in addQuestionList. Every check is written as `indexOfQuestionList > 0`, and the "not yet tracked" branch is `!(indexOfQuestionList > 0)`. A search like this probably returns -1 for "missing" and 0 for the first element, so index 0 is treated as missing. For the first question, the day, All and PRN updates are skipped, and the not-found branch adds its ClassId again. The fix is to test for "not found" as `< 0` and for "found" as `>= 0` in the guard and in each of the sunday-to-saturday, all and prn branches. I want the same boundary everywhere so no branch is left with the old off-by-one.

The second cause is in GetCarePlanTasks. While the rows are built from the server response, each existing question is appended to addQuestionList, but its id is never put into questionIds. The two lists are supposed to run in parallel, since the index found in one is used in the other. Without the id, a tapped preloaded row is reported as missing, the handler treats it as new, and the lists drift apart. I'll add sData2.QuestionId to questionIds right after addQuestionList.Add(addquestion). That uses the same normalized string that goes into the grid's ClassId, so later lookups match. The branch that removes ClassId from questionIds when "All" is cleared still needs a look, to confirm it keeps addQuestionList aligned too. Otherwise indexes shift after a removal.

The normalization itself is culture-sensitive. QuestionId goes through Convert.ToDouble with no format provider, so on a device whose decimal separator is a comma, a value like "12.0" may parse to a different number or throw. The id would then not match, or the existing catch would end the whole load. Passing CultureInfo.InvariantCulture makes the parse match the server's text whatever the phone's locale is. I'm leaving the floor-then-Int64 shape alone because the ClassId side depends on that exact string form.

Right now the catch in GetCarePlanTasks only sends the exception to Segment, then hides the overlay and shows the user nothing. I'll declare a nullable HttpStatusCode before the try and set it as soon as PostAsync returns, before reading or parsing the body. That way a failure during parsing still knows what the server answered. If the status is Unauthorized, the catch shows AppResources.alert_expirySession and calls Cruiser_Constants.SessionInvalidLogout(), which is probably how other screens handle expiry. Any other failure, including one before a response arrives (status still null), shows "Care Plan for this client is not created". That message is a bit broad for network errors, but it matches the wanted behaviour and is better than silence. The Segment call stays first, and the overlay still turns off after the catch.

One edge case: this only helps if a 401 response actually leads to an exception inside the try. That probably happens when the body doesn't deserialize into the expected shape. If the code instead checks success and returns quietly, the alert never fires, so that path is worth confirming. The DisplayAlert calls are awaited inside the catch, which is fine because the method is already async.

Tests should cover these cases. Toggling a day, All and PRN on the first row changes entry 0 of addQuestionList. Tapping a preloaded row updates its existing entry and does not add a second id. A QuestionId like "12.0" comes out as "12" under a comma-decimal culture. A mocked 401 triggers the expiry alert and logout, while a malformed 200 response shows the not-created message.